The endpoint that creates a job in a case and reports its progress does not check the process ID and process name it receives. It sends whatever identity it is given. CreateJobInCase does check these. The progress variant should reject bad or missing process details in the same way, so the two endpoints behave alike and bad input fails early.

The method creates a JobProgressOutput and checks that newJobInCaseAndProgress is not null. It then reads the session ID from the Authorization header, opens a job service channel and builds the process identity with GetProcessIdentity from ProcessId and ProcessName. Its comment says this path, unlike CreateJobInCase, does not validate process details and sends the identity as given. So a request with missing or conflicting process details reaches the job service unchecked.

The fix is to call ValidateProcessDetails with ProcessId and ProcessName right after the null check and before any header read or channel creation. Bad input then fails before any remote work starts. I'm reusing the existing validator instead of adding checks inside GetProcessIdentity, because that keeps the rule in one place. I'll rewrite the comment so it says the details are validated first, as in CreateJobInCase. The tests should cover a request with neither ID nor name and one with invalid details, and expect the same error CreateJobInCase gives. A valid request should still go through unchanged.